In ImprimirListaDocumentosVenda, the local list that gathers each document's PDF is named LstByteArray, but it holds Stream objects. The misleading name makes the method harder to follow. It should be renamed to describe its contents, with no change in behaviour.

ImprimirListaDocumentosVenda loops over LstDocs and, for each document that yields a Pdf byte array, wraps it in a MemoryStream. It adds that stream to a local List<Stream> called LstByteArray, then hands the list to Utils.JuntarVariosPDFsNumSo to merge into one PDF. The name says "byte array", but the elements are streams, each holding one PDF. Anyone reading the call to the merge helper could think it takes raw bytes. I'm renaming it to LstPdfs, which says what the items are. I'm not retyping the list to List<byte[]>, because that would mean changing what the merge helper is passed.

This is a purely local rename: the declaration, the Add inside the loop, and the argument to JuntarVariosPDFsNumSo. Nothing outside the method refers to the local, so no other file needs to change. The behaviour stays identical, including the case where no document produces a PDF. No new test is needed. Existing tests of the merged output, if there are any, should pass unchanged.